Report loading in the basic forms fails silently: when fetching rows throws, the exception is swallowed, so users get an empty report with no explanation. Also, report-built hooks run off the UI thread, so overrides that update controls break. Errors should surface, and hooks should be UI-safe.

Today the row-fetching method wraps its work in a catch of Exception that does nothing, so any failure simply falls through to the finally block and whatever the method returns afterwards. Nobody learns why the report came back without data. I'll capture the exception and pass it to LogHelper.HandleException with the flag set to true. That is probably the project's usual path for logging and showing errors, though I still need to confirm what the flag does. Rethrowing is the other option, but the finally block and the surrounding flow expect the method to return normally, so I'd rather not change the control flow.

In CreateReport, the await on NewReportHelper uses ConfigureAwait(false). That means OnReportBuilt overrides and the IRxReport data, title and subtitle setup run on a pool thread. The comment there even warns against touching controls. I'll drop ConfigureAwait(false) so execution resumes on the captured UI context, and rewrite the comment to say controls are now allowed. One thing to watch: a caller that blocks synchronously on CreateReport would now deadlock, so I should check the call sites. Tests should confirm that OnReportBuilt runs on the UI thread and that a failed row fetch gets reported through LogHelper.